The Sto_Counting test seed data still uses the old table layout. It writes warehouse metadata to sto_warehouse and, separately, to a Production row keyed by _code. It writes items to Sto_Item and balances to Sto_ItemBalance, both keyed by group_num. The schema now keeps is_active and is_afuyot on sto_warehouse itself, items in DM_Item, and balances in Storage_Residue_Detail, both keyed by product_id. The seeded store, its item and its balance need to land in the current tables so the counting tests run against the real schema.

Right now the one-time seeding block (guarded by the `seeded` flag) runs a batch of INSERT statements. It creates warehouse 4101 in sto_warehouse with only code, name and is_hide. It then inserts a Production row with the same id and code, 'W41', to carry is_active = 1 and is_afuyot = 1. The item 'Apple' goes into Sto_Item, and its quantity of 10 at position 4101 goes into Sto_ItemBalance, keyed by group_num 'G4111'. Under the current schema those tables and columns no longer hold this data, so the seed probably fails or leaves the tests reading empty rows.

The fix is to fold the two warehouse inserts into one. sto_warehouse gets is_active and is_afuyot directly, with the same values 1 and 1, and the Production insert goes away. The item moves to DM_Item and the balance to Storage_Residue_Detail, with group_num renamed to product_id. I keep every id, code and value the same so assertions that refer to 4101, 4111, 'G4111' or the quantity 10 still hold. The other test fixture that creates its warehouse dynamically makes the same switch from Production to sto_warehouse, which keeps the two consistent.

I leave the Sto_ItemSeries, Sto_WhPosition, Doc_Stock and sto_settings_user_warehouse inserts alone. Whether Sto_ItemSeries should also move to product_id, or to a different table, still needs a look against the schema. If Storage_Residue_Detail or DM_Item require columns that these inserts don't supply, the seed will fail, so I'll check their definitions. The tests should confirm that warehouse 4101 is active and afuyot, and that item G4111 shows a balance of 10 split across series S41 and S42.